The binary searches in FailureItemTestsCollection hold the list length in a local called temp. Each search relies on that value for its bounds checks: whether the lower bound fell past the end, and whether to append or insert. The name says nothing about that job, so readers have to trace it back to see that it is the original count. The same pattern appears in the sibling collection class, and a diagnostics loader uses similarly vague names. The local should be named for what it holds, with no change in behaviour.

Every lookup and insert in FailureItemTestsCollection runs the same lower-bound search. It sets left to 0 and right to _list.Count, and copies that count into a local named temp before the loop narrows right. After the loop, temp decides whether left is past the end. The contains methods only index _list[left] when left < temp. The add methods append when left >= temp and otherwise insert at left. So temp is simply the list count taken before the search, and the name hides that.

I'll rename it to count in every method, the proven-by and indicted-by checks as well as both add paths. Since right is changed inside the loop, the snapshot still matters. One alternative is to compare against _list.Count directly, and within these methods it would give the same result, because the list is not changed before the checks. But that changes the form of more code than needed in a pure rename. Pulling the repeated search into a shared helper is another option, but that is a larger refactor and I'll leave it for another time. Keeping a named local means each method still reads the same way.

The edge cases stay as they are. With an empty list, left and count are both 0, so the contains checks return false without indexing. When every ID is smaller than the one sought, left equals count and the add methods append. The sibling FailureItemCollection has the identical temp pattern, and one of its comments mentions temp by name, so I'll rename it there too and update the comment. While I'm in a similar spirit, the diagnostics loader has tempID and basePreStepIndex. These hold the resolved Item_ID and Object_ID, so itemID and objectID describe them better.

No behaviour changes, so existing tests should pass as they are. To pin the behaviour down, a test should cover an empty collection, a missing ID that sorts past every entry, an insert at the end versus one in the middle, and one ID that holds both proving and indicting tests.